In the script that finds named GameObjects and clicks the UiButtonInstantiateOnClick buttons under them, the local variable is called `Gameobject`. That name differs from the `GameObject` type only by letter case, which makes the code hard to read. The find result is also cast with `as GameObject`, which it does not need. The code should be cleaned up so names are clearer, with no change in behavior.

Right now the loop over FindGameObjectsNamed calls GameObject.Find for each name and stores the result in a local called `Gameobject`. It then adds `as GameObject`, even though Find already returns that type. If the object was found, it gathers the UiButtonInstantiateOnClick components on the object itself and its active children and calls ButtonClick on each one. A name that only differs from the type by case is easy to misread. The cast adds nothing. Other scripts in the project are getting the same treatment: vague locals like `c`, `nPos`, `nRot` and `TheScript` become descriptive "The..." names, and redundant casts on Instantiate are dropped. So I will follow that pattern here and rename the local to `TheGameObject`.

This is a rename plus removing a no-op cast. The null check, the GetComponentsInChildren call with its default of active children only, and the skip when a name matches nothing all stay the same. Every use inside the if block has to use the new name, or it won't compile. There is no new logic to test. A quick check that a named object's child buttons still fire is enough.